When earlier cases are merged into the surviving case, the survivor's ED_COL grows once for every service moved over, not once per case. A case with several services inflates the total. Each merged case's ED_COL should count exactly once.

The loop walks the earlier cases in `list` (every one except the last, which is the survivor `zs`). For each SCHET_USL in a case's SchetUsls, it moves the service into `zs.SchetUsls` and also adds `su.SchetSluch.ED_COL` to `zs.ED_COL`. Every service of the same case points back to the same SchetSluch, so a case with three services adds its ED_COL three times. A case with no services never adds it at all. The comment even describes it as "for each moved service", which matches what the code does.

The fix moves the accumulation out of the service loop and reads `sl.ED_COL` directly, once per case. I keep the null handling as it is: skip when the case value is null, and take the value instead of adding when the survivor is null. The service loop then only moves services. A test should merge a multi-service case and a service-less case and check that the total equals the plain sum of the case ED_COL values.